The handler that wraps every child of a grid in a gray Border when the grid loads uses unclear local names. "childrens" is a misspelling and "bor" is a cryptic abbreviation. Both make this small piece of layout code harder to read than it needs to be. The names should read as plain English. This fits the naming cleanup going on in other parts of the client. Behaviour must stay exactly as it is.

The Loaded handler takes grid.Children and fixes the count before the loop. For each child it casts to FrameworkElement, builds a Border with a gray one-pixel outline, and copies the child's row, column, row span and column span onto that Border. It then removes the child at index i, sets it as the Border's Child and inserts the Border back at the same index. That keeps the count and the z-order, so the loop index stays valid. Only two locals read badly. "childrens" is a misspelled plural, so I rename it to "children". "bor" I rename to "border", which still differs from the Border type by case. There is no name clash in this lambda, because "ele" and "grid" remain as they are.

I am not rewriting the loop, for example as a foreach or a query over the children. The loop mutates the collection while it iterates, and the comments explain why the index-based remove and insert is correct. A rename should leave that logic alone, and the comments stay accurate. Every use of the two locals must change together: the count, the indexer, the four Grid.Set calls, the Child assignment and the Insert. Otherwise it will not compile. A test should pin down the current result: after Loaded, the child count is unchanged, each slot holds a Border whose Child is the original element, and row, column and spans match the original.